The request builders in this class all add the app version to their form data as "ver", and each one casts `mAppVersionOfInt` to `int` first. The field is probably already an `int`, so the cast adds nothing. It is copied into every builder and suggests a conversion that isn't really happening. I want these redundant casts gone so the builders read cleanly and honestly. The "ver" value the server receives must stay exactly the same: the same number, sent the same way.

Every request builder here fills `param.formdata` the same way. It adds "ct" from `CTimeManager.getSendServerTime()`, "req" as `(int)0`, "ver" as `(int)mAppVersionOfInt`, and "rver" as `(int)mResVersion`, and then builds its own param object, such as `CJsonSendParamActionChangePartner` or `CJsonSendParamGetGroupData`. The field name says it already holds the version as an integer, so the cast on "ver" is most likely a no-op. It has probably just been copied from builder to builder.

The one thing that could make this more than cosmetic is the type of `formdata.Add`'s value parameter. If it takes `object`, the boxed type of the argument matters to whatever serializes the form data. If `mAppVersionOfInt` turned out to be a `long`, `uint` or other non-`int` type, dropping the cast would change what gets boxed, and possibly how it is written. So before touching the builders I need to check the field's declared type. I only go ahead if it is `int`, in which case the compiled call is identical. If it isn't `int`, the cast is doing real work and should stay.

I am only removing the cast on "ver". I am not also stripping `(int)mResVersion` or `(int)0`. I haven't confirmed `mResVersion`'s type, so that cast may be an actual conversion. The literal cast is harmless and outside what I want to change. The edit applies to every builder in the class that adds "ver", and I should search for any builder that still uses the cast pattern so none are left inconsistent. No other file needs to change. A test should build a few of these requests, such as the tutorial-modify, change-partner and costume-deck ones. It should assert that the "ver" entry holds an `int` equal to `mAppVersionOfInt`, which pins down both the value and its runtime type.